After a radio-button group in the native menu is rebuilt, the stored list of buttons can still include the old toggles that are only queued for destruction, and those old toggles keep their click handler attached. The rebuilt group should hold and respond to only the newly created buttons. Otherwise stale entries get updated and stray clicks get handled.

Right now SetupRadioButtons collects the existing TBNativeMenuToggleEntry children, calls Destroy on each, and creates the new toggles. Then it fills radioButtons again with GetComponentsInChildren. Unity's Destroy only takes effect at the end of the frame, so that second lookup still finds the old children. The doc comment even admits this. As a result radioButtons mixes dying toggles with fresh ones. Anything that loops over it to set states probably touches objects that are about to vanish. The old toggles also keep ButtonClicked subscribed through ClickedWithID until they are actually gone.

Switching to DestroyImmediate would work around the timing, but it is discouraged at runtime. It also doesn't deal with the handler subscription. So I'll build the new array myself, sized to buttons.Length, store each newMenuItem as I create it, and assign that array at the end. I'll also unsubscribe ButtonClicked from each old entry before destroying it, and update the doc comment to match.

A test should rebuild the group twice in the same frame. The array length should equal the new button count, and clicking an old toggle should not call ButtonClicked.